The page code keeps its view models in static fields typed as plain object. This holds for the add-device page and for the curtain list page. Every use has to cast back to the real view model type first, either with a direct cast or with "as". This is noisy and hides what type the field holds. A wrong assignment would only fail at runtime, or as a null dereference after a failed "as". The fields should carry their real view model types so the compiler checks them and the code reads cleanly. Page behaviour must not change.

In the add-device page, the static AddDevicePageViewModel is declared as object and initialised to null. The doc comment says it is shared across all instances and replaced when another page is constructed. Every access casts it to AddDeviceViewModel. That covers clearing and adding to itemDeviceName, setting IsBusy in StartScanDevice, in the EndSearchResp setter and in the failsearch branch, and writing the Progress strings for "Not found any device", "Scanning device ...", "Select device to add" and the wifi error. MyCurtainPage has the same setup with MyCurtainPagePageViewModel. There the code uses "as MyCurtainPageViewModel" before reading IsBusy and calling RefreshPage. If the object ever held another type, "as" would give null and the page would throw a null dereference far from the real mistake.

The fix is to declare each static field with its concrete type, AddDeviceViewModel and MyCurtainPageViewModel, and drop the casts. I keep the fields static and keep their initial values. The sharing behaviour that the comment describes is a separate question, and changing it would widen this work beyond a typing cleanup. I could also write a typed helper property over the object field. That would keep the loose storage and still add a layer, so changing the declaration is simpler and lets the compiler check each assignment.

Edge cases: the constructors assign these fields. They are probably also tied to BindingContext, so I need to check that each assignment is already the matching view model type. Otherwise the build breaks, which is the check I want. Direct casts pass null through and the member access then throws, as the field accesses do, so an unassigned field fails in much the same way as before. In MyCurtainPage, replacing "as" with member access keeps the same null behaviour too, since the old code also dereferenced the result. Other pages probably hold view models the same way, so I should search for other object-typed view model fields and change them to match.

No runtime behaviour should change, so the main check is that the project compiles. A useful test would construct the add-device page, drive the found-device and end-search setters, and assert that IsBusy and the Progress text follow the same rules as before. For example, with FoundDev at 0 and the search ended, it should show "Not found any device". Once a device is found and the search is not yet ended, it should show "Select device to add".